The IMPRIME column is read in two places, the spreadsheet import and the import from the old database, and each keeps its own list of values that mean "yes". The two lists can drift apart and then treat the same data differently. Both imports should accept exactly the same values. The person insert should also use one SQL text whether or not an Id is supplied.

When the old database is imported, Db.ImportFrom uppercases IMPRIME and checks it against its own copy of S, SIM, X, 1 and TRUE. That is the same list ExcelImport keeps privately in Sim. I make Sim internal, add a note that the old-database import relies on it, and have ImportFrom test it with Contains and StringComparer.OrdinalIgnoreCase. This reproduces the uppercase comparison, and an empty IMPRIME still leaves Imprime at its default. A test should check that "sim", "x" and "N" give the same result in both imports.

The insert now builds its column and VALUES lists from p.Id > 0. I replace that with one statement that always names Id and passes NULLIF($id, 0), so 0 becomes NULL and SQLite assigns a new Id. Parametros probably binds $id already. A negative Id used to get a new Id but would now be stored as is, so I still need to look at whether any caller passes one. A test should confirm that Id 0 gets a fresh value and a given Id is kept.